Two request wrappers on the network request class take parameter types that are narrower than what callers actually have. The social-mapping lookup only accepts a JSON object, but callers may hold some other JSON node for the list of ids, such as an array. The league battle-won bonus call needs a full transaction object, but callers may only have the raw transaction string to forward. Both wrappers should accept what callers really hold, while still sending the same endpoints and parameter names.

Right now GetSocialMapping takes a JSONClass and passes it as "ids" to "/api/social/mappings". A set of ids is naturally an array, and JSONClass probably restricts it to object-shaped JSON. LeaguesApplyBonusWhenBattleWon takes a Transaction and puts it under "transaction" for "leagues/bonus". That probably forces callers to rebuild a Transaction object when all they have is its serialized form, and it leaves the serialization of that object to whatever P does with it.

For the mapping call I am widening the parameter to JSONNode, which is most likely the base type of JSONClass. Existing callers that pass a JSONClass keep compiling, and callers can now pass an array node. For the league call I am taking a string _rawTransaction and forwarding it unchanged. I am choosing this over adding an overload next to the Transaction version, because one signature keeps this wrapper list consistent with the others here that pass plain strings and primitives.

The league change breaks callers, so every caller of LeaguesApplyBonusWhenBattleWon needs a look and must pass the raw string. I also need to confirm that P and Send serialize a string the way the server expects "transaction". A string may get quoted, where an object was written as nested JSON. Tests should pin down that both endpoints and parameter keys are unchanged. For GetSocialMapping, a JSONArray argument should be sent intact under "ids". For the league call, the exact raw string should be sent under "transaction".